The test helpers in StartTests that answer modal windows each repeat the same machinery. AcceptFileDialog and AnswerMessageBox both hook Application.Idle, look at the most recently opened form, check its type name, unhook themselves and then act on the form. This copy-paste makes every new helper for another kind of dialog longer and more error-prone. I want the shared "wait for the next form of this kind, then answer it" logic in one place, with both existing helpers keeping their current behaviour.

Today both helpers build their own Idle handler. Each one takes the last form in Application.OpenForms, returns early if the form's type FullName does not contain a marker string ("DialogForm" or "MessageBox"), and otherwise removes itself from Application.Idle before doing its work. In AcceptFileDialog, the work is typing the file name into the editable combo box and clicking Save or Open. In AnswerMessageBox, it is recording the caption and clicking OK. The only differences are the marker string and the action, so the handler plumbing is duplicated.

I'll pull the plumbing into a private static helper that takes the kind string and an Action<Form>. The handler keeps the same check and still unhooks before calling the action. Unhooking first matters, because PerformClick can pump messages and raise Idle again. AcceptFileDialog then becomes a short expression body. AnswerMessageBox keeps its captured caption variable and still returns a Func that reads it later. The caption is filled in when the box is answered, not when the helper is called, and that stays true.

I'm choosing a callback over a helper that returns the form. The form only exists once Idle fires after the dialog opens, and the callers themselves block on the modal call, so a callback is the only shape that fits. The matching stays a substring test on the full type name, exactly as now, so no behaviour changes. The existing tests that use these helpers should keep passing unchanged. That is the check: a save/open dialog gets its file name, and a message box's caption is still reported.